Splitting a document into one PDF per page drops the text I placed on the pages, even though the same text shows in the viewer. Each split file should hold that page as it is shown, placed text included, just as a saved copy does.

Right now Split opens the document's raw Content bytes with PdfReader in import mode and copies each page into its own file. The placements live on the model and are only stamped when the document is saved, so the split pages come out without them. That is why text added with AddTextPlacement is missing from the split files.

Rather than repeat the stamping logic inside Split, I'll save a full copy through SaveCopy to a temp file, read those bytes back, delete the temp file, and split that. This way split output always matches what a save produces, including any future change to stamping, such as drawing on rotated pages in shown-page points. The DocumentTests case SplitAndExportWriteOneFileAPage should place "EK" on the first page and check that the first split file's text contains it. It should also keep checking that each split file has one page and that the folder holds exactly three files, so the temp file never lands there.